Under Mono, a test that answers No to the settings dialog's master-address question does not work. The test helper that answers message boxes cannot find the No button, so it clicks the default button instead. The helper should press the button for the requested answer on Mono as it does on Windows, so the No path through ImpForm can be tested.

Right now MessageBoxAnswer waits for a visible MessageBoxForm, reads msgbox_text by reflection, and then looks for a Button whose DialogResult equals the requested result. If it finds none, it falls back to f.AcceptButton. Under Mono the No button carries DialogResult Cancel, so a request for No never matches. The helper then silently clicks the accept button, and the new ImpForm test never goes down the No branch. I could map No to Cancel, but that would be wrong anywhere a real Cancel button sits next to it. Matching on the button text against result.ToString() avoids that. It probably relies on the button captions being the English enum names ("No", "Yes", "OK"), which still needs a look on a localized runtime. The AcceptButton fallback stays for anything that doesn't match.

The comment should say why the helper matches on text, so nobody puts the DialogResult comparison back. The new test clicks OK with a changed nupMaster and nupPortImp, answers No, and then checks three things. The question text starts with "Cambiando l'indirizzo Master", the form stays visible, and the saved values 1 and 5100 come back. Seeing those values also depends on the settings Reload raising change notifications under Mono, which is being handled alongside this.